Many model classes keep duplicate members inside `#if REPEAT` blocks, each with a comment saying which companion file builds the live copy. Those comments still name the old numbered files, such as `CmsValueAttachment.2.cs`, and in one case `022_BankPaymentBeneficiaries.cs`. These names no longer match how the companion files are named. Anyone following a pointer to find the compiled definition ends up at the wrong name. Every such comment should name the companion file under the current convention, consistently across the model classes. Compiled behaviour must not change.

In this class, and in many other model classes, the members that the build really compiles live in a companion partial file. A second copy sits here inside `#if REPEAT ... #endif`. Unless `REPEAT` is defined, the compiler skips those blocks. The only useful thing in each one is the trailing comment on the `#if` line, which tells a reader where the live copy is. In this file that covers the constructor and the `_ModelName`, `_TableName` and `_SelectSQL` properties, the `ToString*` helpers, the two navigation properties, `SysDataSP`, `ALL` and the four `Row*` statement builders. Every one of them says "built in CmsValueAttachment.2.cs".

The problem is that the pointer is stale. The companion files now follow a `<Model>.Mapped.cs` naming, so a `.2.cs` reference sends people to a name that doesn't match. The same stale pattern shows up across the models: `CmsValueAttachment_Search`, `ContainerType`, `SkypeTopic`, `TaxRate`, `SysMail`, `AddressTown` and the rest. `BankPaymentBeneficiaries` is odd because its comment uses a numbered prefix, `022_BankPaymentBeneficiaries.cs`, and not the `.2.cs` suffix. I'll bring it to `BankPaymentBeneficiaries.Mapped.cs` too, so every pointer reads the same way.

I'm only rewriting the comment text. I'm not removing the dead blocks or restructuring the partials. Deleting them would be a bigger, separate decision. Defining `REPEAT` is also off the table, since that would compile duplicate members. A comment after the conditional symbol on an `#if` line is legal C#, and the text has no effect on which code is compiled. So the build output should be identical. I keep the `#if REPEAT` token, the `#endif` lines and every member body exactly as they are.

The main edge cases are formatting. Some files indent with spaces, some with tabs, and `GoodsClassification` puts the directive at column 0. A blind replace has to keep the leading whitespace and change only the file name inside the comment. Some blocks wrap class attributes like `[Table(...)]` and not members, as in `DashboardProcedures` and `PaymentCheckout`. They get the same treatment. Files whose bodies call `OTWB.B(...)` for strings are left alone apart from the comment. I'm not touching or reading those values.

Besides this file, I have to sweep every model file that carries a `built in X.2.cs` comment, including the `_Search` partials, not just the entity classes. Afterward I'll search for any leftover `.2.cs` or numbered-prefix references. I also still need to confirm that each companion file the comments now point to really exists under the `.Mapped.cs` name. If the rename of those files happens separately, the comment pointers and the actual file names have to land together. Otherwise the comments go stale in the other direction.

There's no runtime behaviour to test, so the check is mostly structural. The project should build with the same set of members as before. A simple scan should find no remaining `built in` comment that names a `.2.cs` file or a numeric-prefixed file. Every `built in <Name>.Mapped.cs` should resolve to a file that exists in the models folder. If that scan is cheap to keep, it would stop the pointers drifting again the next time the companion naming changes.